The code that turns slider and grid commands into vibrator calls takes the motor value index, which is already a nullable int that has been checked to hold a value, and turns it into text only to parse it straight back into an int. This round trip is pointless and hides what the code does. I want the index passed through as the int it already is, with no change in behaviour. This is part of a wider naming and readability tidy-up in the remote code.

In the slider branch, and in the grid branch, the code first checks that command.MotorIndex.HasValue and that the MotorCommand's ValueIndex.HasValue. After those checks it still builds the last argument for SetInterval, SetAmplitude or SetPattern with int.Parse($"{motorCommand.ValueIndex}"). Because of the HasValue guard, the interpolated string is always the decimal form of a real int. Parsing it gives the same number back, so the round trip adds work and reads as if ValueIndex were text. The direct form, ValueIndex.Value, matches how MotorIndex is already read as command.MotorIndex.Value on the same lines. One thing I check is whether culture could affect the parse. For an int interpolated and parsed under the same culture it should not, so I expect the behaviour to stay the same.

I leave the int.Parse on motorCommand.Value alone. Value may really be a string or a boxed object, and the comment says these values are parsed from text. I only change that comment to say "the value" in the singular, since only one value is parsed now. Each lambda captures motorCommand or gridMotorCommand, and those are not reassigned after the check, so reading .Value when the lambda runs is still covered by the guard. A test should build slider commands with and without the Amplitude flag, and a grid command, each with a known ValueIndex. It should check that the device receives that exact index, and that the overridden motor index still wins over command.MotorIndex.